The TimePickerForm initialization code has explicit `(Control)` casts wherever a control goes to `SetToolTip` or `Controls.Add`. Those arguments are already controls, so the casts add nothing and make a long block of layout code harder to read. The same clutter shows up in several other forms and user controls, as redundant `(object)` and `(int)` casts. The aim is to remove the unnecessary casts in TimePickerForm so the setup code reads like ordinary hand-written WinForms code. Behavior, layout, tooltips and control ordering must stay exactly as they are.

In TimePickerForm's initialization, the tooltip for `okButton` and `cancelButton` is assigned with `SetToolTip((Control) ...)`. `buttonPanel`, `okButton`, `cancelButton`, `minuteListBox`, `bottomPanel` and `hourListBox` are added to their parents through `Controls.Add((Control) ...)`. Both methods take a `Control`. The buttons and panels are presumably custom control types that derive from `Control`, since they sit in control collections. If so, the cast is an implicit upcast written out explicitly, and it only adds noise.

The fix is to drop the casts and leave everything else alone. Overload resolution is the one thing to check. If `SetToolTip` or `ControlCollection.Add` had another overload that a more specific type could bind to, removing the cast could pick a different method. I don't expect that for these standard WinForms members, and the compiler will settle it. I also won't rename the unclear members like `bvf`, `bvq` or `kzw`, or change the order of the `Add` calls. Docking and z-order depend on insertion order, so `minuteListBox`, `bottomPanel` and `hourListBox` must be added in the same sequence as today.

This file is one of several getting the same treatment. `ImageLibrary` has the same `(Control)` casts on its `SetToolTip` calls. `PaperSizeComboBox` has `(object)` casts on items added to its combo box. `EntryEditorForm` has `(object)` casts on string arguments to `SetField` and `(int)` casts around literal zeros. In `EntryEditorForm`, the `(object)` casts on `RowIndex` and `DateTime.Now` stay, because boxing a value type may matter to whichever `SetField` overload gets chosen. I'll leave those alone rather than widen the change. Only cases where the argument already matches the parameter type should go.

The main check is that the project compiles without new warnings and without ambiguity errors. A test would only need to confirm that the form still builds the same control tree. `bottomPanel` should contain `buttonPanel`, which should contain both buttons. The form's `Controls` should hold the two list boxes and `bottomPanel` in their current order. The tooltip text should still resolve for both buttons. Those properties are unaffected by removing an upcast, so a quick smoke run of the picker is enough.